After leaving a mission and starting another, a tap weapon can stay hooked to the previous scene's input controller. When its inputs are toggled, it unsubscribes from whatever controller the scene has now, not the one it joined, so a weapon from an earlier scene can still react to taps. Separately, an upgrade the player owns is not always applied when the weapon is created for a mission. We want each weapon to listen only to the current controller, and every owned upgrade in place from the start. Both need tests that stay isolated from one another.

When inputs are toggled, WeaponTapProjectile removes Shoot from InGameScene.Instance.InGameInputControllerInstance and adds it back if enabled. That assumes the controller never changes. When the scene is rebuilt, the removal targets the new controller, which never had the handler, and the old controller keeps the reference. So the fix is for the weapon to remember which controller it subscribed to. It unsubscribes from that one (if any), then takes the current controller and subscribes there when enabling. I'll put the field on AbstractWeapon, next to the other per-weapon state. Unsubscribing on destroy alone would not help, because the toggle itself targets the wrong controller. The first toggle has nothing stored yet, so it needs a null check.

For upgrades, WeaponInstantiator walks AbstractWeapon.weaponInfoByWeaponType for the weapon's type and applies each owned entry. If that table lacks an upgrade, or isn't filled in the running setup, the owned upgrade is silently skipped. Walking every EUpgradeType value and asking IsUpgradeOwned for the weapon's type depends only on ownership, which is what the shop records. Filling the table instead would couple this to wherever it is built. One thing still needs a look: Upgrade on each weapon should ignore or handle upgrade types that don't apply to it, since those types are now offered too.

The tests need work to show any of this. Mission currently calls SceneIsReady itself, which hides what happens before the scene is ready. I'll move that call into the tests, so the first one can assert that a tap before readiness produces no shot and a tap afterwards reports E_NO_VISIBILITY. Mission also has to clear Character.SomethingHappenToAnyCharacter before it builds the score. That event is static and private, so I'll reset it by reflection. Otherwise scores from earlier tests still hear deaths.

Teardown also leaks. Exit destroys only the "Weapons" object, but the scene's static signals can hold on to enemies, cameras and score objects too. Exit will destroy the game object of every MonoBehaviour and then step the engine so the destruction goes through. Every test ends with Exit, including the existing one.

The Rifle helper must wire what the upgrade paths touch: the piercing bullet pool, a fragmentation pool, an upgraded damage fx pool, and an upgraded shell count of 5. Otherwise applying an upgrade during creation would hit unset fields.

Two new tests pin the behaviour down. The first readies the scene and places an enemy with 1000 max HP. It cycles the enemy's activation, then records the tap causes, bulletCountChanged and weaponUsedAmmo in one list, and taps three times before running past the reload. The test asserts the exact order "2/2", "E_NONE", "1/2", "used E_SIMPLERIFLE", "E_NONE", "0/2", "used E_SIMPLERIFLE", "E_NO_AMMO", "2/2", and that the enemy ends at 800 life, so two hits land and the third tap is refused. The second marks simpleRifle_E_FRAGMENTATION_BULLET as owned in Shop.kShopData and creates the rifle. After one step for the coroutine, it removes the shop entry and asserts that maxShells is 5.